The tile constructor's local names are unclear: the cut rectangle is called `tl`. The comment says tiles are cut "in the sheet's pixel format", but the clone actually uses `GlobalBitmaps.g_pf`. Readers should see meaningful names and a comment that matches what the code does, with behaviour unchanged.

In the TILE constructor I build a 20×20 rectangle at `m_PointValue`, keep it in `m_SourceRect`, and clone that region out of `GlobalBitmaps.WORLD_TILES` into `m_TileImage`. The local is named `tl`, which says nothing about its purpose. The comment above the clone says the bitmap is cut "in the sheet's pixel format", yet the call passes `GlobalBitmaps.g_pf`. Whether that equals the sheet's own format is not established here, so the comment should simply name `g_pf`.

I rename `tl` to `sourceRect`, which matches the field it feeds and the `sourceRect` name the sprite code uses. I also reword the comment. I am not changing the rectangle's size, the clone source or format, or the transparency step that follows, so no behaviour moves. The local is probably used only within this block, but I should check the rest of the constructor for other uses of `tl`. A test would only confirm that a tile still gets a 20×20 image and source rect at `m_PointValue`.